In the option hedge strategy, pressing Confirm more than once keeps adding contracts to the selected list instead of replacing them. Entries from earlier confirms stay in it, so contracts show up twice or linger after they have been deselected. Each confirm should produce a selection that holds only what is selected in the call and put grids right now.

The _ConfirmCommand handler reads the selected OptionPairInfo items from the call grid through CallPairInfosView's SelectionManager. If one of them lacks a holding direction, it shows a message box and returns. Otherwise it appends their DisplayInfo values to SelectedOptionContract with AddRange, then does the same for puts. Nothing ever empties SelectedOptionContract, so every confirm adds to whatever earlier confirms left behind. That is where the duplicates and stale contracts come from.

The simplest fix is to clear SelectedOptionContract at the top of the handler, before reading either grid. I could dedupe or diff against the current contents instead, but that is more code and still keeps entries that were deselected. Clearing first gives a consistent result. An invalid call now leaves the collection empty. An invalid put leaves only the calls from this confirm, until the next confirm clears them. The comment that currently says the collection is unchanged needs rewording to match. A test should confirm twice with the same selection and expect no duplicates. It should also cover a validation failure and check that the collection is empty in the call case and holds only this round's calls in the put case.